Settings for the integration modules (pallet parcels, DHL, InPost, GLS, Omnisell and others) are saved in different places: some in the application directory, some in Documents, one in the app data folder. All module settings should be stored and read from one common settings location, so they are found and kept the same way.

Today PaczkaDoPrzesylkaPaletowaUstawienia reads and writes its file through Serializacja with MiejsceZapisu.ApplicationDirectory. Its siblings use other locations. Most of them use SciezkaDoDokumentow, and SelloDoDhlUstawienia uses FOLDER_DANYCH_APLIKACJI. There is no single place where settings live. Writing next to the executable is probably also fragile where the install folder is not writable. The MiejsceZapisu.Ustawienia option exists for settings, so I point both Odczytaj and Zapisz in every settings class at it, not at one of the older locations. Each class has to use the same value on both sides, or it would read from one place and write to another.

The catch is existing files. After the switch, Odczytaj looks only in the new place. When nothing is there, the null-coalescing fallback returns a fresh default object, so users silently lose their saved configuration. I still need to check whether Serializacja handles migration, or whether old files must be copied across. A test should save through Zapisz, read back with Odczytaj, and confirm the file lands under the Ustawienia location.